The results pages' action-sheet menus repeat the button labels as literal strings, once to build the sheet and again in each switch case. If one copy is edited and the other isn't, a menu choice silently stops working. The labels should be defined once and shared, so the sheet and its handlers always agree.

Right now AbrirModalPopupMenuAsync passes "Cancelar", "Selecionar Cidade", "Ordenar por nome" and "Ordenar por votos" as literals to _parent.DisplayActionSheet. It then switches on the returned text against the same literals, typed out a second time. The sibling view model repeats this with "Cancelar" and "Selecionar Cidade". Nothing ties the two copies together, so a typo or a reworded label just falls through the switch with no error. I'll point both the sheet arguments and the case labels at the constants in ActionSheetMenuApuracao: CANCELAR, SELECIONAR_CIDADE, ORDENAR_POR_NOME and ORDENAR_POR_VOTO.

C# case labels need compile-time constants, so those members have to be const strings, not static readonly. I still need to confirm that. Their values should keep today's text exactly, so the buttons users see stay the same. Dismissing the sheet without tapping a button matches no case, and that behaviour is unchanged. The class's doc comment should say plainly that the handlers compare against these labels. A test should check that each action routes correctly: ORDENAR_POR_NOME to TipoOrdemPage.Nome, ORDENAR_POR_VOTO to TipoOrdemPage.Voto, and SELECIONAR_CIDADE to navigation to EscolherEstado.